Tapping the blood-copy building on the main menu opens a popup, and there is no way into an actual blood battle. The wanted flow is this. Tapping the building sets the player's heroes as the blood form for the chosen difficulty and asks the server to enter the battle. The grant then loads the "Bloodwar" scene with blood gameplay. Exiting from the pause menu ends the battle as a loss and returns to the menu with no popup left open.

The battle scene registry maps each level scene to LevelLayout and "Arena" to ArenaLayout. Each layout's Awake builds the world through BattleScenes.BuildWorld and adds that mode's objects. Nothing is registered for "Bloodwar", so when the server grants a blood battle the loader would have no layout for it. I'll register "Bloodwar" with a new layout, modelled on the existing ones rather than special-casing the level layout. Its Awake builds the world, sets gameplayType to GamePlayType.BlOOD, creates the ssBloodBattleMgr that drives the battle, and adds the PlayerSpawnPoint with Battle for the heroes. I'm passing true to BuildWorld as the level and arena paths do for their worlds, but I should double-check what that flag means.

Elsewhere, AskSetBloodBattleForm and AskEnterBlood on ssGameWorld have to become static, because the menu calls them before any world exists. GiveUp must close a BattlePauseMenu that is still open, since the blood pause menu stays up for its exit. The test should tap Menu_Bloodwar and check that the scene is Bloodwar with BlOOD gameplay. It should check that the form carries the three heroes, and that battle type 4 is used for both enter and end. Exiting should log a loss, land on MenuScene, and leave no popups.